The customer videos page can only play, trim, add audio to and delete videos that are already on the server. Staff have no way to record a new clip on the device, to combine several clips into one, or to upload a clip to the customer's record. Trimming or adding audio to a sent video also fails when the file is not on the phone. The page should support recording, joining two or more selected clips, and sending a local clip. Server videos should be fetched to the device when an edit needs them. Deleting should work for both unsent and sent videos.

Today the page model takes its list of videos from the "MobileVideo" endpoint. Play and add-audio act on the selected video, and trim acts on the video it is given. Trim and audio hand off to their own pages and come back with a ReturnArgs. StartAction records a PendingAction and goes on as if the file is local. Delete always calls DeleteAsync on the endpoint and removes the item only on success. Nothing creates a video on the device. Nothing uploads one. Nothing makes sure a server video's file is present before it is edited.

The cause is simply missing workflow. I'll add three commands: record, join and send. Recording uses CrossMedia's TakeVideoAsync with DesiredLength set to MediaService.MaxVideoLength. The picked file is copied into a per-customer folder. I'm building that folder path from VideosStoragePath plus "companyId_customerId", derived from the same company/customer string I'll store as the model's UniquePathPart. That string is probably used to form RemoteKey. Copying rather than keeping the plugin's path keeps our files in one known place. Delete and download can then rely on that place.

For joining, stitching needs tracks in the same format. So each selected clip is first converted in place with ConvertTo to PreferredVideoFormat, and then StitchVideos writes a timestamped "_joined" file. Overwriting the inputs means the originals change format. I accept that, because those are the clips the user already sees. Any conversion failure aborts with one alert. JoinCommand is enabled only with more than one selection.

Sending uploads the file to RemoteKey, then posts the model to the endpoint. It copies back id, Created and RemotePath. IsSaved is set only if both steps succeed. IsUploaded is set right after a successful upload, even if the post later fails. The upload callback arrives off the UI thread, so everything runs inside InvokeOnMainThread. The busy status is cleared in every branch. SendCommand is enabled only for a selected video where IsSaved is false. That means unsent clips can be sent and saved ones can't be sent twice.

StartAction gains a download step. If LocalPath is empty or the file is missing, I point LocalPath at the video folder plus FileName and create the folder. I call DownloadFile and then re-enter StartAction on success, which passes the file check the second time. Delete now branches on IsSaved. Saved videos are deleted on the server first; if that fails, I alert and stop. Then DeleteRemoteFile is called with the placeholder key from FileService. Unsaved videos skip the server entirely. In both cases any local file is removed. The old code removed the item only on a successful server delete. The new code also removes unsent clips and still keeps a saved video when the server delete fails. RaiseCanExecuteChanged must refresh the new commands too.

A shared AddVideo helper inserts the new unsaved model at the top of the list. It fills in FileName, FileSize, Guid and UniquePathPart, and adds a thumbnail when IMediaService can be resolved. Outside this file, IMediaService needs MaxVideoLength, PreferredVideoFormat, ConvertTo, StitchVideos and GetVideoThumbnail. FileService needs CopyFile, DownloadFile, UploadFile, DeleteRemoteFile, DeleteFile and the placeholder constant. CustomerVideoModel needs IsSaved, IsUploaded, LocalPath, RemoteKey and SetBusyStatus. All of these still need checking. Tests should pin down four things. Join is disabled with one or no selection. Send is enabled only for an unsaved selection, and IsSaved stays false when the post fails after an upload. An unsaved video is deleted without any endpoint call. Trim on a missing local file downloads first and only then starts the trim.